The first call that parses the source script with customized parameters receives its second output into a variable named sSubAliasName. The value that comes back is really the business date, so the name misleads anyone reading or extending this execution path. Rename the variable so it says what it holds, and leave behaviour unchanged.

Right now the method declares sSubAliasName as an empty string. Its only use in these lines is as the second out argument when ParseSQLScriptByCustomizedParameters processes sScriptOnSrc. The later calls for sPreScriptOnDst and sFinScriptOnDst use the overload with one out parameter, so this is the only place that captures the extra value. I believe that value is the resolved business date, which means "sub alias name" is probably a leftover label. The sub-query parsing that follows has its own outputs (sSubScript, iSubScriptBatchCount, bIsNeedApostrophe), so the old name also invites confusion with that step.

The fix is a straight rename to sBizDate, in both the declaration and the out argument. I am not changing the provider's signature. Before I finish I still need to check that nothing else in the method refers to sSubAliasName. If something does, the compiler will flag it and that use needs the new name too. The rename does not change behaviour, so building cleanly and running the existing execution path is enough to verify it. A new test would add nothing.